Saving a server record whose SQL authentication token has never been set fails with a null reference exception while the database parameters are being built. Such records should save normally, and an unset token should be treated as the default integrated security model.

Right now the parameter list for the save reads SqlAuthToken.SecurityModel directly and casts it to int for @security_model. When SqlAuthToken is null, which probably happens for servers created without any explicit credentials, the whole save throws before any SQL runs. Name already guards against a missing value, becoming null when it is empty, while Enabled, UseOleForWmi, Clustered and CaseSensitive are passed straight through.

I could send a DBNull for @security_model, but the stored procedure and any code that reads the value back probably expect a real model. Integrated security is the natural default when no credentials are given, so I'll fall back to SqlServerAuthToken.DefaultIntegrated inline with a null-coalescing operator. I won't assign anything to SqlAuthToken itself, so the object keeps its state. Other places that dereference SqlAuthToken may have the same problem and still need a look. A test should save a record with a null token and check that @security_model carries the integrated model's value, and also that a record with an explicit token still passes its own model.